UI animations each handle their start delay on their own. Several subclasses keep a private delay field and wait at the top of Play(), copying the same code. The delay should be a shared feature of every UI animation, so it works the same everywhere and new animations get it for free.

Right now UIAnim_GoToPosition keeps its own mDelay, set from pDelay in the constructor. At the start of Play() it waits WaitForSeconds(mDelay) when the value is above zero. UIAnim_ChangeSize and UIAnim_Group repeat the same field and the same wait. The base UIAnimation only knows pWaitFrame, and DoAnimation optionally yields one frame before calling Play(). I'll add an optional pDelay to the base constructor, defaulting to 0, and store it in the base. DoAnimation then waits after the optional frame and before Play(). Each subclass passes pDelay to base(...) and drops its own field and wait.

I prefer this to a protected helper that each Play() would call, because a helper still depends on every subclass remembering to call it. The order stays frame first, then delay, and I'll note that in the base summary. Public signatures don't change, and the zero-delay case still skips the wait. Tests should check that the delay elapses before the position starts moving, and that no wait happens at zero.